The journal queue words spell dates and "returned once / N times" counts their own way. The caseload feed and appointment drawer word the same things differently, so one entry reads differently depending on where you look. Dates and return counts should read the same across the client.

Right now `FullDay` formats the date itself with "dddd d MMMM yyyy" under `NzCulture.Nz`. `RoundsTaken` hand-builds " · returned once" or " · returned N times" whenever `timesReturned` is positive. `CaseloadFeedWords.RulingsTitle` has its own copy of that once/times wording. These copies can drift apart. The fix is to route them all through the shared sources: `DrawerTimes.LongDate` for the long date, and `JournalReviewRules.RoundsLabel(n, onReturnedTab: true)` for the return count, lower-cased in `RoundsTaken` because it follows a separator mid-sentence. I could tidy each local format string instead, but that keeps separate copies that can drift again.

The `timesReturned <= 0` guard stays, so a never-returned entry shows only the rounds part. `RulingsTitle` gets the same treatment. Tests should pin zero, one and several returns, and check that `FullDay` matches `LongDate` for the same date. I still need to confirm that `RoundsLabel` capitalises its text, because the lower-casing assumes it does.